The per-frame record has a boolean called `v9` that marks frames whose club direction is locked in as a strong anchor. The name explains nothing, so every use needs a comment to say what it means. The field should be renamed so the name states its purpose. Behaviour must stay exactly the same across detection, tracking, smoothing and overlay drawing.

`FrameRec.v9` is set when a frame's club direction is treated as final. In this file that happens in the address-vertical branch and in the sharp-top branch. `DownHeadByMotion` then skips those frames. Elsewhere, `TrackClubSequence` collects anchors from frames where the flag and `clubFound` are both true and gives them score 9. The finish-shoulder path and grip-based detection set the flag. Smoothing, length snapping and the overlay gates all check it. The name seems to be a leftover label, which is why the comments keep restating that "v9 marks the frame as finalised". I'll rename the field to `anchored`, because "anchor" is already the word the tracking code uses for these frames.

This is a pure rename, so it has to reach every reader and writer in every file that touches `FrameRec`: the field declaration, the assignments, the skip conditions and the Chinese comments that mention v9. The 9-versus-8.9 score gate in tracking is a separate idea and stays as it is. A grep for `.v9` should come back empty before I'm done. The compiler will catch any code site I miss, but not the comments. A regression test should confirm that a fixed capture gives identical overlay and direction output before and after the rename.